After the project context is reset or reloaded, the main window's page list still points to the old page view models, which have already been disposed. Each page property gets a fresh instance, but the bound page collection keeps the stale ones. So navigating through the list, or staying on the page that was open, shows a disposed view model that is no longer tied to the current project. The bound list should always hold the live instances, and the page that was on screen should come back as its new replacement.

Right now the constructor builds ViewModels as an ObservableCollection from an inline list of every page view model: the Module2 editor, checks, ULS checks and listing, the cage listing, the phase envelopes, ProjectViewModel and its PropertyEditor, the steel design pages, and on through About. The reset method further down disposes each page and assigns a new instance from the ServiceLocator through the property setters. Its own comment admits the gap: ViewModels still holds the instances added in the constructor. Nothing rebuilds the collection, so after a reset the UI bound to it holds disposed objects. The page currently shown has the same problem whenever _currentViewModel was one of the replaced pages.

The page order has to stay identical in two places, so I want one source for it. I'll move the list into a private method, Pages(), that returns the array in the current order. The constructor then builds ViewModels from it, and the reset method refills the collection from it once all pages are replaced. ViewModels is a get-only property that the UI binds to, so I can't assign a new collection. I'll Clear it and Add each page instead, which keeps the binding intact. Another option would be to set each slot by index as every page is replaced, but that would tie index numbers to many places in the method and break quietly if the order ever changed.

For the shown page, I'll take its index in ViewModels before clearing. I look it up with _currentViewModel cast as IViewModelBased. If it isn't in the list, IndexOf returns -1 and I leave it alone. If it is found and the entry at that index is now a different object, I set CurrentViewModel to the replacement, cast as IUndoableDataVm<IScageFile>. Going through the property rather than the field should fire whatever change notification or side effects the setter has. That still needs a look, including whether the setter touches the old, already disposed instance. One risk is that a page type doesn't implement IUndoableDataVm<IScageFile>. The as cast would then give null and blank the view. The pages that can be current are probably all of that type, but I should check this. ProjectViewModel.PropertyEditor comes from the new ProjectViewModel, so reading it after the reset gives the current editor.

Clear fires a Reset notification, and any listener on ViewModels, such as a selector bound to it, may briefly see an empty list. That's probably acceptable, but selection-sync code should be checked. The count and order don't change, so the saved index stays valid.

A test should reset the context and check that every entry in ViewModels is the same object as the matching page property, and none of them is disposed. A second test should open a page such as Materials, reset, and check that CurrentViewModel is the new MaterialsViewModel. A third should confirm that a current view model outside the list is left as it was.